Spanish comments across the project show mojibake: accented characters such as "ó", "ú" and "á" appear as stray CJK glyphs like "贸" or "煤". The comments are hard to read and search. They should show the intended Spanish text again, with no change to behaviour.

In this file, the comments on `steamEnabled` and `hAuthTicket` read "acutalizaaci贸n", "Autenticaci贸n" and "conexi贸n". The accented letters were at some point re-read in the wrong character encoding, and the same broken pattern shows up in comments across many other scripts. The code itself is unaffected because only comment text is damaged. I restore each corrupted sequence to the Spanish letter it should be, here "ó". I keep the original wording and its typos, such as "acutalizaación". Rewriting the comments is out of scope and would make the fix harder to review.

The file must be saved as UTF-8, or the corruption will simply return. I also need to check that no string literal or serialized field uses these characters. Identifiers and the XML doc comments stay untouched. The other affected scripts get the same treatment. There is no runtime behaviour to test. A scan for these stray glyphs across the sources should come back empty.